Two things have no protection in the device tests. When a user list is imported and one of its cards already belongs to another user, choosing Overwrite should move the card to the imported user and leave the old user with no keys. The example user in the downloadable template should also import cleanly with all three of its keys, including the PIN code. Separately, on Android the app's own checkbox control should be drawn by its custom renderer, which does not happen today. Cached images should keep their custom renderer too. A regression in any of these is easy to miss by hand.

The import/export test exports a user to CSV, then re-imports it. It checks that the "Download template" notice names an .xls file, and then stops. The conflict path, where an imported card clashes with an existing user's card and the app asks what to do, is not exercised. Neither is importing the template itself. The renderer test puts a radio button and a colour picker on a page and checks their Android renderers. The checkbox and the cached image are not checked. The Android checkbox renderer class exists, but nothing registers it for the shared checkbox control. That is why it probably falls back to a default renderer.

For the conflict, I can reuse the CSV the test has just exported. I copy it to a new file with the user's name replaced by name+"b", so it holds a new user with the same card. Importing that file should raise a prompt that shows the card number. I wait for that text, tap "Overwrite", and wait to return to the DatabaseMaintainPage. Then I assert that the original user has no keys left and that the new user's single key has the same card number. Reading the card number needs GetCardNumber from the extensions namespace. The key type check needs UserKeyType from the constants namespace, so both usings have to be added. A plain string Replace swaps every occurrence of the name in the file. That is acceptable here, as long as the name is distinctive enough that nothing else in the row contains it.

For the template, the notice text already holds an "open:" path to the .xlsx. I pull it out with a regex, turn it into a local path and import it. I then look up "John" and assert that he has a Pincode key whose representation is "44455". That one check pins down the most fragile of the three keys.

For the renderers, I add a NativeCheckbox and a CachedImage to the same page. Inside the phone's Invoke block I assert that their renderers are CheckboxRenderer and FFImage_CachedImageRenderer. The fix itself is an ExportRenderer attribute for NativeCheckbox in the checkbox renderer's file. The image assertion guards the registration that probably already exists.